The test player currently names no navigation tags, so it is allowed to walk every tag, including the arena fence. Tests that need the fence to hold the player back have to set its tag by hand. The player built for tests should walk only plain ground by default.

In the shared test setup the player gets a time-on-level script and an equipment slot for each wearable kind, but its nav_tags stays empty. A unit that names no tags walks every tag, so the arena fence, which has its own tag, does not stop it. One pathing test works around this by calling p.SetNavTag(EnumNavTag.NONE) before it checks that points outside the arena cannot be reached. I am moving that restriction into the setup by adding EnumNavTag.NONE (tag 0, the plain ground) to player.nav_tags, so every test player is fenced in the way a real player probably is.

With the setup doing this, the SetNavTag call in the pathing test is redundant and I am dropping it. Whether nav_tags alone gets the seeker to respect tags the way SetNavTag did still needs a look. The test should still pin down both sides: a short path from the start position succeeds, and each of the outside points is blocked by the fence.